Two problems in the sales management module. First, in the sales search listings, when a user gives a start date but no end date, the upper bound stays empty, so the query is only half-bounded. It should default to the current time, as it already does when no dates are given at all. Second, saving a sales registration fails when the delivery-date or collection-date field is empty or has stray commas. Empty values should simply produce no date entries and let the save go through.

In both search methods, the default range is only filled in when DateLowerLimit is missing. In that case the code sets the lower limit to three months back and the upper limit to now. If the caller supplies a lower limit but leaves DateUpperLimit null, nothing fills the upper limit in. Downstream filtering then gets a null end date, which probably leaves the range open or makes it inconsistent with the other branch. I'll add a separate check after the existing block that sets DateUpperLimit to DateTime.Now when it is still empty. That leaves any explicit upper limit untouched. I'm keeping the existing block as it is, because moving the defaulting elsewhere would change behavior for callers who rely on the three-month window.

In the save path, model.DeliveryDate and model.GetMoneyDate are parsed by calling TrimEnd(',') and then Split(','). A null field throws straight away. An empty string gives one empty row, and a doubled comma gives an empty segment. Each row goes through Split('|') and then has cells indexed, which probably fails further down or records junk entries. Coalescing null to an empty string and splitting with RemoveEmptyEntries fixes both cases and keeps well-formed input parsing exactly as it does now. A malformed row that lacks the '|' separator is a different problem, which I'm leaving alone. I should still check how the later cell indices behave in that case.

Tests should cover these cases. Search with a lower limit only should produce an upper limit near now. Search with both limits given should keep them unchanged. Saving with null, empty, or ",," date strings should succeed with empty date lists. Saving with normal "date|x," input should give the same results as today.